The method that builds the Hundegger-style chain of cut parsers keeps its rules in a local variable called `list`. Across this long method, that name says nothing about what the collection holds: an ordered set of rules whose order is the match order of the chain. Readers following the head extraction and the linking loop near the end have to keep reminding themselves what `list` is. Please give the local a descriptive name so the builder reads clearly. The chain it produces, its order and its behaviour must stay exactly as they are.

The method creates a `List<ChainedParser>`, appends several dozen `ChainedParser` rules to it, and gives every rule the same `VoidParser` as its provisional `Next`. It then takes element 0, the start/end cut rule, as the head and removes it. It sets that head as `ParserRules` on a new `ChainedCutsParser` and walks the remaining entries, pointing each rule's `Next` at the one after it. The last rule is left with the shared `VoidParser`. The collection is called `list`, which only names its type. The comments already say things like "Rules are collected here first" and "the order of Add calls is the chain order", so the real meaning of the variable lives in the prose and not in the identifier.

The only need is readability. Nothing is broken at runtime. The name is vague in a method that runs for hundreds of lines, and it matters most at the end, where `list[0]`, `list.RemoveAt(0)` and `foreach (... in list)` carry the actual linking logic. Renaming it to `parsers` matches the element type `ChainedParser` and the domain of the method. It also reads well next to `chainedParser` (the moving tail pointer) and `chainedCutsParser` (the result).

I considered `rules`, since the comments speak of rules, and I might also rename `chainedParser` to something like `tail` or `head`. But `chainedParser` first holds the head and is then reused as the moving tail, so any single new name for it would mislead at one point or another. I'm keeping this to the one local so the edit stays mechanical and easy to review. `parsers` is close enough to the `ChainedParser` type that nobody will wonder what it holds. I'm also not restructuring the building code, for example into a collection initializer or a helper that links an array. That would change the shape of a method whose order is semantically load-bearing, and a pure rename carries no risk of reordering anything.

For edge cases, I need to replace every use of the identifier: each `Add` call, the indexer read, `RemoveAt(0)`, and the `foreach` source. Missing one would not compile, because `list` would no longer exist, so the compiler catches omissions. I also need to confirm that no other local, parameter or field in the method is already called `parsers`, or the rename would cause a compile error. The lambdas use `_` and `x` as parameters, so they don't collide. The comments never mention `list` by name, so they need no edits. The removal of the head before linking, which stops the head's `Next` from pointing to itself, stays exactly as it is.

Nothing else has to change. The variable is local, so no caller, interface or other file depends on its name. The constructed `ChainedCutsParser` and its `ParserRules` are unchanged. The order of all the `Add` calls stays the same, including the repeated `IsPosibleLapOrBirdCutTypeByFaces` predicate, first with `BirdMouthCutHundegger` and later with `RotatedSeatCutParserHundegger`.

A test here should lock in behaviour that a rename must not disturb. Starting from the returned `ChainedCutsParser.ParserRules`, I would walk the `Next` links and check three things: the head's predicate accepts a `CutInfo` of type `StartCut` or `EndCut`, the number of linked rules matches the number added, and the final rule's `Next` is a `VoidParser`. I'd also assert that no rule's `Next` is itself, which guards against the cycle the comment warns about. If such a walk test exists already, it should pass unchanged. Otherwise a successful build plus that check is enough for a change of this kind.